This view model no longer builds against the current signatures of the methods it calls. Its calls to AllAfItemsAreHandled and to printVib.PrintAkJournal still use the old parameter names and shapes. The other view models in the same namespace are being brought in line with renamed or reshaped service parameters. This file needs the same treatment so the client compiles again. Dosett printing, AK journal printing and the unhandled-AF-items prompt must keep working as they do now.

Today the dosett print path calls AllAfItemsAreHandled(false) and relies on a default for the second argument. The prompt path passes the second argument by the name showConfirmationMessageBoxIfPrivilegeIsSetToFalse. That parameter has probably been renamed or made required, so both calls break. In the dosett path I pass false explicitly, because no confirmation box should appear when the method is only used to decide whether dosetts print. In the prompt path I pass true positionally, so it no longer depends on the old name. The AK journal call uses ignoreReceiptFilter and districtOrganization, and neither fits the current PrintAkJournal. That method now takes currentOnly, an explicit patientId and districtOrganizationName. I pass currentOnly: false on the reading that the old call wanted the full history rather than a receipt-filtered or current-only view. That mapping still needs a check against the print service. The patient id comes from Context.Patient.Id, which this path assumes is set.

I keep named arguments on the print call, where several nullable positionals sit next to each other. Dropping the names there would invite silent misordering. The username and history-group arguments stay as they are. A test should pin three things. Dosetts are skipped when AF items are unhandled, without a confirmation box. The AK journal is requested with the patient's id and currentOnly false. The Samstemming prompt still appears when CanSendM25 applies and items are unhandled.